Several places create their helper objects (default directories, the MS connection, the About dialog) by looking up hard-coded CLSID strings, not through the types that the referenced libraries already provide. This breaks when those classes are no longer plain registered COM objects, and the cleanup code then fails because it assumes every connection is a COM object. The graph-state checks also use an enum member name that no longer matches the graph client library. The application should build against the current libraries, create these objects through their own types, and shut down cleanly whatever kind of object it holds.

Right now each caller builds its object by hand. It calls Activator.CreateInstance on Type.GetTypeFromCLSID (in one case Marshal.GetTypeFromCLSID) with a GUID literal, then casts the result. The SLDefaultDirectories GUID is repeated at three places in this file, and the About dialog and SLMSConnection each carry their own. That ties the code to COM registration and to those exact CLSIDs. It also skips whatever the library types do when they are constructed. If SLRegServiceLib, BeltaDexDialogLib or the connection type is backed by a managed implementation, or by a different registration, these lookups create the wrong thing or nothing at all.

The simplest fix is to call the types' constructors: new SLRegServiceLib.SLDefaultDirectories(), new SLMSConnection(), new BeltaDexDialogLib.ShowAboutDlg(). If the type is still a COM interop class, the runtime activates it through the class's own GUID, so nothing changes. If it is a managed class, it just works. One option would be a small factory that keeps the CLSIDs in one place, but that still bakes in COM activation, so I prefer constructors. The sibling projects (LanvaRex, LorriTix, SLSportTitler) get the same treatment so the code base stays consistent.

Once the connection might not be a COM object, Marshal.ReleaseComObject becomes risky. It throws ArgumentException for an ordinary managed object. So the release of m_msConnecton gets a Marshal.IsComObject check first. The field is still set to null either way, so later null checks behave as before. The same guard goes on the other release sites in the related projects.

The graph client's state enum now has a member named Stopped. The old names, SLGGraphState_Stop here and SLGGS_STOPPED elsewhere, probably no longer compile. Both checks in this file switch to Stopped: the refusal to edit a task that isn't stopped, and the delete wait loop. The loop keeps its bounds: at most 20 checks with 500 ms sleeps between them, which the comment gives as about 9.5 s, and then it deletes anyway. The unused SLRemoteFolderDialog using goes away in the related files.

Edge cases: a constructor call never returns null, so the `defaultDir_ != null` test becomes dead. It is harmless and I'll leave it. The catch for COMException around the connection creation still covers the case where the class isn't registered. A managed implementation could fail with other exception types, and that path probably still needs a look. In the About handler, the `as` cast to IBeltaDexSetString stays, so the string is set only when that interface is there. The settings-load and unit-directory paths now build the directories object the same way, and I should check that their callers still handle failures there.

Tests should pin down a few things. Closing with a non-COM connection object must not throw and must leave the field null. The edit check must reject any task whose graph state is not Stopped. The delete loop must stop waiting once the state reads Stopped and must give up after its bounded number of checks. The new SLSportTitler program exposes internals to a test assembly, and that looks like the place where such doubles can plug in.